The manual refresh flow breaks as the parameters of the account and linked-platform sync methods are reworked elsewhere. Manual refresh should keep passing the same options: forced library sync, the "no new games" message, Steam and library shelves, and ignoring the recent-cloud-sync marker.

Right now the refresh handler calls SyncAccountEverythingAsync with forceLibrary: true, and SyncOwnedGamesFromLinkedPlatformsAsync with six named arguments. Those are showNoNewMessage, skipIfCloudSyncedRecently, log, includeSteam, includeLibraryShelves and ignoreRecentCloudMarker. Named arguments tie this call site to the exact parameter names. Since those methods are probably being renamed or reshaped in other files, this code would stop compiling. I could rename each argument to match, but passing the values by position removes that coupling altogether.

The risk with positional arguments is that five of the six values are bools. A swapped position compiles cleanly but changes behavior. So the order has to match the declarations exactly, with "manual refresh" first and true second for account sync, and true, true, null, true, true, true for the platform sync. I still need to check the final signatures. PullServerPlatformCredentialsAsync(force: true) keeps its named argument, so I need to confirm that its parameter is still called force. A test should pin down that a manual refresh still forces the library sync, still shows the "no new" message, still includes Steam and the library shelves, and still ignores the recent cloud marker.